The workflow document form's "Document Status" field no longer compiles after the move to the newer DynamicUI and workflow enums. It should build a label control again and display the status text through the same resource-based conversion the other workflow grids now use.

Today GenerateDocumentStatusField asks DynamicUIFactory for DynamicFieldType.STATIC and sets the value with status.ConvertToString(). Both come from the older API. The field types are now e-prefixed names such as eLabel and eDocumentMatch. The status enum now has values like Open, Saved, AwaitingReview and Posted. Elsewhere, statuses are turned into text with ResourceEnumConverter.ConvertToString, for example in the new document-table rows. So this method breaks the build, and if the extension method still existed somewhere it would probably show text that differs from the grids.

I'll use eLabel for the read-only status display and call ResourceEnumConverter.ConvertToString(status) directly. That way the form and the grids share one translation path instead of keeping an extension helper alive. The other properties stay as they are: id, formatted name, table-cell format and non-contextual. A test should check that the control's Value matches the resource string for each status, such as Open and AwaitingReview, and that the generated control is the label type.